The dialogs in the Outlook add-in fill their captions, tab headers, guide text and button labels from the project's localized string table. The Preferences dialog, the create-contact dialog and the contact picker's filter list refer to that table by a bare `Resources` name. Inside a WPF window, that name can also mean the window's own resource dictionary. This makes the lookups fragile, and it is inconsistent with code that already names the table in full. Every label in these dialogs should come unambiguously from the add-in's localized strings, so the dialogs build cleanly and show the right text in every language.

Right now, `InitializeStrings` in the Preferences dialog loads its check-box states from `preferences`. It then sets about twenty captions from `Resources.*`, including `Preferences_lblTitle`, `Preferences_tabAutoAttach`, `Preference_ExcludeMyRecord` and `AttachContacts_btnCancel`. It also sets `txtRecordAccept.Text` and `lblAutoAddActivityAction.Text`, logs `<<InitializeStrings` and catches any exception. The create-contact dialog's `InitializeStrings` does the same for its labels. The filter list in the contact-picker view model mixes the two forms: `Properties.Resources.Preferences_All` sits next to bare `Resources.Companies` and `Resources.Groups`.

The weak point is the unqualified name. These dialog classes are WPF windows, and a WPF window inherits a `Resources` property, which is a ResourceDictionary. When C# looks up the simple name `Resources` inside such a class, it probably finds that inherited member before any type brought in by a using directive. Whether `Resources.Preferences_lblTitle` ends up at the generated string class then depends on name lookup, not on what the code says. The same file can mean different things depending on imports. I want each lookup to name the string class by its namespace path, `Properties.Resources`, so there is only one possible target.

I could instead add a using alias, or rename the generated class. An alias still leaves a bare `Resources` in a window. There a reader, or a later edit, can easily confuse it with the window's dictionary. Renaming the generated class would touch the .resx designer settings and every caller. Spelling out `Properties.Resources` matches what the contact picker already does for `Preferences_All`. New dialog code added alongside this work, such as the address book window's `Localize` method, uses the same form. The full qualification is a little more verbose, but I would rather have that than rely on an alias nobody sees at the call site.

The change has to be complete per file. One leftover bare `Resources.X` in a window class keeps the ambiguity alive there. Besides the Preferences dialog, I need to update the create-contact dialog's eighteen assignments and the `Companies` and `Groups` entries in the picker's filter list. Other dialogs in the `ActOutlookAddIn.Dialogs` namespace probably need the same sweep, and I still need to search the project for remaining bare uses. Any `using` directive that only existed to reach the string class can probably go afterwards, but I will check each file before removing one.

A few points need care. The keys themselves do not change. `Preference_ExcludeMyRecord` keeps its singular prefix, and the Cancel button keeps borrowing `AttachContacts_btnCancel`. This is a qualification fix, not a relabelling, so I am not renaming keys. A missing key shows up at compile time, not at runtime, so the `try`/`catch` in `InitializeStrings` is no safety net for typos. Its behaviour of logging and continuing stays as it is.

A test should open each affected dialog under a chosen UI culture and check its labels. Every label, header and button should be non-empty and equal to the matching `Properties.Resources` value for that culture. For example, `lblTitle.Content` should equal `Preferences_lblTitle`, and the picker's filter list should hold `Preferences_All`, `Companies` and `Groups`, in that order. A second culture, if the satellite assemblies exist, would confirm that the lookups follow the culture rather than a fixed string.